When a bank account report carries only one balance entry, mapping it into a GetAccountReportResponse fails. The code assumes a second entry holding the closing balance is always there, and throws when it is not. Such reports should still map: the opening balance filled in from the single entry, the closing balance fields simply left unset. Today one otherwise valid statement breaks the whole report retrieval for the caller, even though the transactions and opening balance are perfectly readable.

The mapping code reads Rpt[0].Bal and treats Bal[0] as the opening balance and Bal[1] as the closing one. Every end-balance assignment, meaning EndBalanceDate, EndBalanceAmount and EndBalanceCurrency, is guarded only by a null check on Bal. So when the bank sends a report whose Bal array has exactly one element, indexing Bal[1] throws an out-of-range exception. The start-balance reads are fine because an array that is non-null probably has at least one element, though an empty array would still fail on Bal[0]. That case I am leaving alone here.

The smallest consistent fix is to extend each of the three end-balance guards so they also require Bal.Length > 1. When that condition fails, the end fields stay at their defaults, which matches how the null-Bal case already leaves most fields untouched. I could restructure all the balance reads into one block, or search Bal for the closing balance by its type code. But the existing code is position-based throughout, and changing the matching semantics is a larger decision than this failure needs. I also update the comment to say Bal[1] is used only if present.

Nothing else should need to change, but callers that consume EndBalance fields probably need a look, since they may now receive defaults. Tests should cover three report shapes. With two balances, all six fields are filled as before. With one balance, the start fields are filled, the end fields keep their defaults, and no exception is thrown. With a null Bal, behaviour is unchanged.